Constructing LocalDBConnection with a connection key that does not exist in the registry quietly creates an empty key under SOFTWARE\Panel32\frmSplash. Construction still fails, but the stray key stays behind. Creating the key also needs write access to HKLM. Registry key handles are never released. When the SQL connection cannot be opened, the half-built object is abandoned with its connections still held. I want both constructors to only read the registry and never change it, to release the registry handles, and to clean up after a failed open while still reporting the error.

Both constructors of LocalDBConnection read their settings from a frmSplash key. The default constructor uses OpenSubKey on the Wow6432Node path. The keyed constructor uses CreateSubKey on SOFTWARE\Panel32\frmSplash, or on that path plus ConnectionKey when one is given. Each constructor then chooses between the plain ServerName/InstanceName/DatabaseName/SAPwd values and the TabletMaster* values, based on TabletUseMaster. Every value is read with ToString, so a missing value throws. After that they build the connection strings, create the connections and call _PanelSQLConnection.Open(). The RegistryKey objects are never disposed.

The leftover key comes from CreateSubKey. Passing a ConnectionKey that does not exist creates an empty key. GetValue then returns null for ServerName, and ToString throws. The caller gets an exception, but the empty key stays in HKLM. The next attempt finds that key and fails the same way, and anyone looking in the registry sees a connection entry nobody configured. CreateSubKey also opens the key writable, which this code never needs. Switching to OpenSubKey makes the keyed constructor read-only, like the default one. I'll also update its doc comment, which currently says the key is created when missing.

For the handles, I'll wrap the reads in using. In the default constructor the key can be declared inside the using. In the keyed constructor the key is assigned in one of two branches first, so using (key) around the read block is the simplest form. OpenSubKey returns null for a missing key, and using on a null reference is allowed in C#. In that case the first GetValue call throws a NullReferenceException inside the block, and the registry stays untouched. That is the case the new test covers.

For the failed open: the object never reaches the caller, so the caller has no way to dispose it. Whatever the constructor has already built stays alive until finalization. That includes the OleDb connection in the keyed constructor, which the line after its creation probably also opens. I'll catch around Open(), call Dispose(), and rethrow with a bare throw so the original exception and stack trace are kept. Swallowing the exception is not an option, because callers rely on construction failing. I still need to check that Dispose copes with a partly built object. In particular, the OleDb connection field may be null in the default constructor and the SQL connection is not open, so any field Dispose touches must either be assigned at that point or null-checked.

Nothing else in this file depends on CreateSubKey's create-if-missing behaviour. I should still look for any setup or installer step that counted on this constructor to create the key. That step would now have to create the key itself. The selection logic between plain and TabletMaster values, and the connection strings, stay as they are. Only the nesting changes.

The test should construct LocalDBConnection("NoSuchConnection") and assert that it throws. It should then assert that OpenSubKey on SOFTWARE\Panel32\frmSplash\NoSuchConnection returns null, so no key was created. It should only require that some exception is thrown, not a specific type. The Dispose-on-failure path is harder to test in isolation. A connection string pointing at an unreachable instance would show that the exception still reaches the caller, but proving the connections were released needs a look at what Dispose exposes.